Battle buttons for scripted battles whose campaign map has no map set never finish setting up. The battle's cooldown reply arrives, but the button ignores it because it is still waiting for map cooldown data that is never requested for such battles. The result is a button that never shows its cooldown or availability state. These battles should take their battle cooldown data straight away and be judged on the battle's own cooldown alone. Battles that do belong to a map set should keep waiting for map cooldown data and honour the map cooldown and daily cap as they do now.

Right now the setup code asks for map cooldown data only when `campaignPrototype` is non-null and the map at `mapIndex` has a `MapSetID`. The comment there says the map cooldown reply is what triggers the second battle cooldown request in `HandleEvent`. When `CoolDownDataEventName` arrives, the handler applies the battle data only if `_mapCooldownData` is non-null and the battle id matches. For a battle with no map set, `_mapCooldownData` is probably never filled, so `_cooldownData` is never stored and `SetupBattleButton` never runs from that event. `SetupBattleButton` also reads `_mapCooldownData.CooldownEndTime` and `DailyBattlesFought` with no null check, and that is why the guard was put in.

I will keep the map-set decision in a field, `_hasMapSet`, computed from the same condition that gates the map cooldown request, and branch on it in both places. In the handler, battle data is accepted when map data has arrived or when there is no map set. In `SetupBattleButton`, the map cooldown and daily-cap greying check runs only when `_hasMapSet` is true. I prefer this to a plain null check on `_mapCooldownData`. For a battle that has a map set, a null would mean the map reply has not arrived yet, and I do not want to quietly skip the check in that case. Keeping the flag means map-set battles still wait as before.

Other uses of `_mapCooldownData` elsewhere in the file still need a look to confirm none of them run without a map set. One edge case is `campaignPrototype` being null: the flag is then false, so the battle is treated like a battle with no map set. Tests should check three things. A battle with no map set gets its battle cooldown applied and its button set up. A map-set battle still ignores battle data until the map data arrives. The map cooldown and daily cap still grey out map-set battles.